Printed totals should match what is actually printed. When the member list holds more members than its on-screen page of 50, the printed member count should be the number of printed members, not the number of rows the page happens to show. The balance total must still be correct.

The drop-down member list (the combo grid) is wrong when one list serves two text boxes. Opened from one box, it should show every column at full width within its visible area. Choosing a row should fill only the target boxes tied to the box it was opened from, and leave the other box's targets empty.

Several print handlers take their totals from the screen instead of from the data they hand to the report. The consumption report copies `lbl_num` and `lmoney`, and the staff money export copies `lblTotalMoney`. The commodity list uses `dgvList.Rows.Count`, and the sales report copies `lbl_xnum`. I am moving those to sums or counts over the registered data set. The member list print probably has the same fault in its count: the list pages at 50 rows, so a count taken from the grid stops at 50 while the report table holds every member. The existing member print test only checks the two card IDs and `balanceMoneys` against two members, so it cannot catch this. I want a test that goes past the page size.

I extend that test with 50 more `MemCard` rows, numbered `600800` to `600849`, with `LevelID` 1 and no balance. They sit next to the two registered members who hold 30 and 12.5. The preview table must contain all 52 card IDs, and `sumNumber` and `balanceMoneys` must read "52" and "42.5" together. Putting both in one assertion makes it plain that the extra members add to the count but not to the balance. The balance staying at 42.5 also shows that members without a balance do not break the sum. The member print code itself still needs a look, to confirm where its count comes from and that it counts the printed table.

The second problem is in `ComboGrid`. One instance can listen on several boxes through `AddListen`, each with its own `ExtractRule` and `DataTableAdapter`. I suspect the state is shared across listeners, in two ways. The column layout may not be sized for the box the grid opens from, so columns are cut off or leave a gap. And the pick may apply the wrong listener's rule, or the last registered one. I should fix both in the control rather than work around it in each form, since every caller inherits the problem.

For the test I build a bare form with two key boxes and two name boxes. Both keys use the same two-row table, keyed on `CardID`, and each rule maps `Name` to its own name box. No placement is set, so the grid should hang in the box's own form. That lets the test find the single `DataGridView` among `form.Controls`. After typing "611" into the first box and calling `ShowGrid`, the grid's client width must equal the sum of its column widths, meaning every column fits exactly. Calling `ShowGrid(first)` again while the grid is open probably takes the current row. I need to check that this is really how the control commits a pick. After it, the first name box must read "甲" and the second must stay empty. The form is disposed inside the UI run so no window outlives the test.

Edge cases in the other handlers matter too. An empty result gives `DBNull` from `Compute`, so I map it to 0. The new filter tests set a key or an end date that matches nothing and expect "0" and "￥0.00" instead of the old label values. The sales profit now uses `DiscountPrice`, and order lines with no goods record are excluded, so the printed report agrees with the on-screen query.